The EANCOM signature class has no way to read the fields it needs back out of an EDIFACT interchange. To check a signed message it must know the sender and receiver GLN and the interchange header, the message type and reference, the security reference, the hash algorithm, the certificate number and the signature itself. Today nothing in the class can pull a given segment out of the text, or a given element or component out of that segment. Escaped characters and line breaks between segments must be handled correctly. Without this, received signed messages cannot be processed.

The class has no helpers for reading segments. Whatever the signing and verification code needs from UNB, UNH, USH, USA, USC and USR is not available as values. The verification code probably expects routines named after those segments, so that is how I will expose them: one small routine per segment, each returning its values through ByRef parameters. Those routines sit on top of three general helpers. One finds a segment, one splits on a separator while respecting the release character, and one returns element n, component m.

To find a segment I search for the tag followed by "+". A match only counts if it is at position 0 or right after an apostrophe, CR or LF. Without that check, "UNB+" inside some other segment's data would be taken as a segment start. Interchanges often have a line break after each apostrophe, which is why CR and LF count as well. Once I have the start, I scan forward to the first apostrophe that is not released. When I meet a "?", I skip it and the character after it. If no closing apostrophe exists, I return the rest of the text rather than failing. I return "" when the tag is not found or the text is Nothing.

The splitter follows the same release rule. A "?" plus the next character is copied as it is, and the separator only splits when it is not released. I deliberately keep the "?" in the output instead of unescaping it. The values I read are GLNs, references, algorithm codes and certificate numbers, and keeping the raw text avoids changing anything that might later be compared against the original bytes. Componente trims trailing CR/LF and the final apostrophe, splits on "+", then splits the chosen element on ":". Any index past the end returns "", never an exception. Element 0 is the tag itself. That puts UNB sender and receiver at elements 2 and 3, UNH reference at 1 and type at 2, USH security reference at 2, and USA's hash value at element 1, component 3. USC's certificate number is element 1, component 0.

USR is different. The signature can be Base64, and Base64 uses "+", so splitting on "+" would cut it into pieces. Instead I drop the "USR+" prefix, the line break and the closing apostrophe, and take everything after the first ":". If there is no colon, I take the whole remainder. If the segment is Nothing or does not start with "USR+", the signature is "".

I am not touching the existing signing code here. The callers that read a received interchange still need a check that the tags and positions they expect match these routines. Of particular concern is USA: the first one carries the hash algorithm (16 or 14) and the key one carries 10. ObtenerSegmento only returns the first occurrence of a tag, so reading the second USA will need the caller to pass the text from after the first one.

A test should pin down several cases. It should find a tag at the start, after an apostrophe and after CRLF, and should not match a tag that is embedded in another segment's data. It should stop at an unreleased apostrophe but not at "?'". It should return "" for missing elements and components. It should extract GLNs from a real UNB. Finally, a USR whose signature contains "+" and "=" should come back whole.